ProgressControl_t's public surface takes raw native pointers: both constructors take an AbortIntf_t*, and ShowMessage and ShowStatus have overloads that take a NativeStd.NativeString*. Code outside the assembly has no sensible way to use these, and they tie the public type to internal interop types. Those native-facing members should become internal. Code that holds a progress control still needs a public, pointer-free way to cancel the task it shows, doing nothing when the task cannot be aborted.

Today the class stores the abort handler pointer in mAbortHandler from either constructor. Its public pointer-taking ShowMessage and ShowStatus overloads convert the text with Module1.ToManagedString and call the managed overloads. Module1 is an internal class, and the NativeStd and AbortIntf_t types are probably internal interop types too. Public members whose signatures use them are at best an accessibility mismatch, and they leak native details either way. So I make both constructors and the two native-string overloads internal. The managed-string overloads stay as they are. Construction only happens from native-facing code inside the assembly, so nothing legitimate should lose access, but callers of the constructors still need a look to confirm.

Hiding the constructors also hides the only way the abort handler gets in. I add a public parameterless Abort method that goes through mAbortHandler and Module1.AbortTask. A null handler, as for a task that cannot be aborted, must be a quiet no-op and not an error. I put the method in a separate file as part of a partial class, which is why the class declaration gains partial. I keep the pointer inside the class rather than exposing it through a property, so outside code never touches AbortIntf_t. A test should check that Abort with a null handler does nothing and that, with a handler, it reaches AbortTask exactly once per call.